When a quote is turned into an order with the BASV0210 button, the new order screen shows the item and quantity. Nobody checks that its order-side tax-included total (jucyu_zeikomi_gaku) carries over from the quote with the external tax added. Order-side tax and tax-included amounts have to show up on screen, be recalculated when lines are added, and be kept when the slip is saved.

The quote-to-order test now opens the order dialog and reads only hin_cd and jucyu_su from the first grid row. It expects "A100:3". The database check covers the detail's jucyu_gaku of 1200, but nothing looks at the header's order-side tax-included field. A quote whose lines total 1200 with 10% external tax could therefore produce an order whose jucyu_zeikomi_gaku is blank or zero, and the test would still pass. I want the dialog callback to also read field(f, "jucyu_zeikomi_gaku") and the assertion to expect 1320, which is 1200 plus 120 tax. A short comment should explain where that figure comes from.

This is one part of a wider order-side tax effort. Another test adds a line to a copy of order 10003 and checks jucyu_zei_gaku and jucyu_zeikomi_gaku on screen and after registration, and jucyu_zeikomi_gaku after reopening. The split-delivery test now asserts both the sales-side and the order-side tax-included totals. I am checking the on-screen value here rather than only querying t_den, because it is the form's calculation that has to carry the total over at conversion time.